In the garage car view, a painted colour doesn't stick: after choosing a colour from the palette, the value saved for the car is the old current colour, not the one picked. When a purchase fails for lack of coins, the shop opens on the wrong page. The view also still calls old SoundManager member names.

When a colour button is confirmed, the code sets CarManager.Instance.currentCar.color from currentBtn.image.color. But it writes PreviewLabs.PlayerPrefs "STR_COLOR" + ID from CarManager.Instance.currentColor. That value is probably the colour from before the pick, so on the next load the car comes back in its old paint. I will save currentBtn.image.color, the same value the car gets, so memory and storage agree. The not-enough-coins branch calls ShowShopPanel(0). Shop items are placed on pages by GoodInfo.page, and the page with coin packs is probably index 2. I still need to check that against the goods data before I change the argument to 2.

SoundManager now exposes BgmAudioSource and PlayBackGroundMusic, and GameContext also uses PlayBackGroundMusic. So the music check here has to use those names. It should still change tracks only when the current clip is not "BGM0". A test should buy a colour and reload, then check that the stored colour matches the pick. It should also try a purchase with too few coins and check which shop page opens.